The export declaration form fills its vessel-name dropdown from a connection setting the startup code no longer populates. Vessel names come from the reference database (RFVSL), which is now configured through its own settings file. The dropdown should list vessels from that reference database.

In frmDeclEX, the vessel list is built by running "Select VES_NAME from RFVSL order by VES_NAME" through Set_Dropdown_c against StrElnetoConn. It is re-queried every time the list opens. The MainMenu Load now builds the reference connection from ConfigRef.ini into StrEzyConn and never assigns StrElnetoConn. So this dropdown probably ends up with an empty or stale connection string, and opening the vessel list would fail. I point the call at StrEzyConn and fix the comment so it names the right connection.

Master_Tariff and Master_Statistic get the same swap in their ElnetoConn field initializers. Any remaining references to StrElnetoConn elsewhere still need a search, and so does whether the old variable should be dropped. A test should open the vessel dropdown after MainMenu has loaded and check that the names come from the database set in ConfigRef.ini.